When a user bans countries on the Countries tab and then switches to another tab, the banned list is not written to bannedCC.xml. It is saved only on an explicit save. Leaving the Countries tab should persist the banned list right away, so that edits are not lost and the filter sees the current bans.

The manager form's mainTabControl has only a SelectedIndexChanged handler. Moving countries between dgvAllowed and dgvBanned changes only the grids, and bannedCC.xml is written only when saveToolStripMenuItem is used. I plan to hook the tab control's Deselecting event to a tabPageDeselecting handler that saves the banned list when the Countries tab is the one being left. Deselecting fires before the switch, so the save runs while that tab's state is still current. SelectedIndexChanged fires after the switch, so it can't easily tell which page was left. The handler should probably save only for the Countries page, so leaving other tabs stays cheap. The save menu still has to succeed afterwards.

In the existing UI test, I first select index 1 (the Countries tab) before moving Germany and the other countries. Then I switch back to index 0. At that point bannedCC.xml in TestData.BinDir must already contain cs="CN", before the explicit save is clicked. After that, the test checks that the "All changes successfully saved." dialog still appears.